The editor tests leave two visible behaviours untested. Nothing checks that letters ticked as silent in the sound dialog take that dialog's silent-letter colour while the neighbouring letters keep theirs. Nothing checks that reading aloud runs through the text and finishes with the caret after the last word read. The test for closing with unsaved changes is also weak: it sets the modified flag by hand and only checks that a file appears. It should start from text the user actually typed and confirm that this text ends up in the saved file.

The editor test class puts text in with the `Texte` helper, answers dialogs through `Repondre`, and reads letter colours through `Couleur`. The close-with-changes test writes "chocolat", forces `RichTextBox1.Modified = True`, answers the file and `Fermeture_Enregistrement` prompts, closes the editor and asserts only that the file exists. Forcing the flag skips the path a real user takes, where typing is what marks the document as unsaved. A bare existence check would also pass if an empty document were saved. I'm moving this test to a typing-focused class that sends real keystrokes and checks that "chocolat" is in the file. Keeping it here with the hand-set flag would leave the real path unproven.

For silent letters I use "doigt". The response handler ticks `CheckBoxMuette` and presses OK on the `phoneme` form, then `BoutonSons` is clicked. I read the expected colour from `Formes.phoneme.CouleurMuette` rather than hard-coding it, so the test follows whatever colour the dialog offers. It asserts that position 2 stays black while positions 3 and 4 take the silent colour, which pins both sides: the silent letters change and the letter before them does not. Comparing colours with `ToArgb` avoids false mismatches between named and unnamed `Color` values.

For reading aloud I type "bonjour le monde", open the sound window through `BoutonSon`, and press `ToolStripButtonDemarer`. Reading runs asynchronously, so first I assert that `LectureOn` is true. Without that check, the wait could end at once and the test would prove nothing. Then I poll with `Attendre(100)` until `LectureOn` drops, bounded at 20 seconds so a stuck speech engine fails the test instead of hanging the run. After that I assert that `LectureOn` is false and that `SelectionStart` is 16, the length of the text, meaning the caret sits after the last word read.

The new tests need no production change. The `Couleur`, `Texte` and `Attendre` helpers are probably enough as they are, but I still need to confirm that `Formes.Son` and `Formes.phoneme` resolve to the instances the editor actually opens.